Friendly Muncher decides whether it is in its tutorial by checking for a Training game status, while the game managers share one tutorial status. The tutorial should be recognised consistently so its questions and step progression behave correctly during tutorial play.

GameManager_FriendlyMuncher checks GetCurrentGameStatus() against GameStatus.Training in two places. GetCurrentQuestion only takes its normal real-or-dummy data path when the status is not Training. The tutorial step display only advances tutorialIndex when the status is Training; otherwise the next call shows the first step again. If the shared base flow marks tutorial play with GameStatus.TUTORIAL, then Training probably never matches. The tutorial would then read questions as if in normal play, and its steps would never advance past the first.

Many sibling managers compare against their own names (Tutorial, Dummy, INITIALIZE, PlayingTutorial and more), and all of them need the same switch to TUTORIAL. I am not adding a per-game alias, because one status value keeps every check aligned. Whether any other code still sets or reads Training needs a look. A test should put the game in TUTORIAL and confirm that questions come from the tutorial path and the step index advances. It should also confirm that outside the tutorial the first step is shown again.